After the first quest reward, the quest-complete panel's reward animation no longer plays: the EXP and money counters and the EXP slider skip straight to their final values for every later reward. Each reward should animate the same way as the first. Closing the panel partway through should still skip to the final values, and the quest flow should continue from there.

In QuestCompletePanel, the reward coroutine works out deltaValue from the serialized _animTime. Its loop then runs while _animTime is above zero and subtracts Time.deltaTime from that field on each frame. Once the first reward finishes, the field stays at zero or below. Every later reward therefore gets a deltaValue divided by a non-positive number and a loop that never runs. I'll count down a local copy taken at the start of the coroutine, so the configured duration survives between rewards. Resetting the field after the loop would also work, but it would break if the coroutine were stopped midway.

The existing quest test covers only the first reward, so I'll extend it. It should send the hero on a second quest and close the IncreaseRewardPanel during the animation. Then it should close the resultPanel and assert that the complete panel is active and QuestManager.QuestNumber is 2.